FRM_LU10_001 still refers to its column-count sentinel in the colIdx enum as MaxColumn. That sentinel is being renamed to match the naming used elsewhere. Until the form follows the rename, it probably will not build. Grid setup and the saving and restoring of column widths must keep working exactly as before.

The form uses the last member of colIdx as the column count in three places. The grid setup sets .ColumnCount from it, with auto generation and auto sizing off, so data binding cannot change the columns. The width-restore routine and SaveColWidth both loop from 0 to that value minus one. I am switching all three to the new sentinel name rather than keeping an alias such as a second enum member with the same value. An alias would leave two names for one number. Because the routines build their keys with CType(nColIdx, colIdx).ToString, an alias could also risk an odd name appearing when an index is turned back into text.

The ini keys take the form "ColWidth_" plus the member name. The loops stop one short of the sentinel, so its name is never written as a key, and widths users have already saved keep their keys. I still need to check that nothing else in the form or its partial files uses MaxColumn. A test should confirm that the grid gets the same column count and that saved widths reload under unchanged keys.